The motor status window opens but its readouts never move. For each of the X, Y, Z and U axes, the position, speed and status fields stay blank, and the limit, home, alarm, slow-down and in-position lamps never light. The external start and emergency stop lamps stay dark as well. The window should poll the controller on its timer like the other panels do and show live values and indicators. When the settings section is expanded, it should refresh that section too. Without this, users cannot watch axis state or spot a tripped limit from the window.

The form has a TimerMST, but nothing reads the controller from it, so the text boxes and panels keep whatever the designer gave them. The other panels follow a set pattern. They turn the timer off for the round, suppress command echo unless frmMain.CMDtimerEcho is set, use On Error GoTo to reach an exit label, and then always re-enable the timer and restore CMDEcho. I'll write the tick handler the same way so a failed read, such as a reply that CLng can't parse, doesn't stop polling or leave echo switched off.

The four axes are identical except for which controls they fill, so I'll write one helper and pass it the axis letter and that axis's controls. It sends P, PS and MST plus the axis letter, puts the numeric MST value in its own box, and sets the status text to MOVING when any of the low three bits is set and IDLE otherwise. It colours each lamp green when its bit is set and white when it isn't. The bits are alarm 8, +limit 16, -limit 32, home 64, slow-down 128 and in-position 2048, which is how the test window reads them. A small StatusColor function keeps the masking in one place. It uses BitAND and checks for equality with the bit, so each call tests exactly one bit. The helper returns the MST value because external start (16384) and emergency stop (32768) are reported only in the X axis status. The handler uses the X value to colour those two lamps and doesn't send another query for them.

While settingsExpand is true, the tick also calls UpdateMotorStatusLogic so the expanded settings stay current. The size fields widthStatus/widthExpandStatus and heightStatus/heightExpandStatus elsewhere in the partial class now get initial values of 541/770 and 207/357. That probably matters because expanding and collapsing the window depends on them being set.

A test should queue a position reply and an MST value with the +limit bit (16) on X, open the window, and wait until PX shows the position. It should then check that PLimitX is green and NLimitX is white. That covers both the parsing and the fact that each lamp tracks its own bit. It is also worth checking that the collapsed width is 541 and that expanding changes it to 770.